When the clock-delete path runs, the PLL VCO frequency comes from a freshly built Rx or Tx profile. The HS divider, though, is read from whatever profile object was already stored. So the two clock values can disagree. Both should come from the same current profile.

In this branch the code calls SetupRxProfile() or SetupTxProfile() only to read ClkPllFrequency_kHz and then throws the result away. It then reads ClkPllHsDiv from the RxProfile or TxProfile member, which still holds whatever was assigned earlier. It may even be unset. That gives a frequency from one profile and a divider from another, which is wrong when the setup builds values that differ from the stored ones. Which branch runs depends on whether delClock contains "-1".

I'll store the setup result in RxProfile or TxProfile first, then read both fields from that stored profile. Reading ClkPllHsDiv from a local copy would also make the pair consistent. But it would leave the member stale for the later code that probably reads RxProfile and TxProfile. The setup already runs only once in each branch, whether or not the member is assigned. I should check that nothing later depends on the old profile object staying in those members. A test should set up a stored profile whose divider differs from the one the setup produces. It should then assert that clkPllVcoFreq_kHz and clkPllHsDiv match the same profile in both branches.